The handler for the inlay-star equipment clear message refers to a generated message class whose name carries a stray "jjdg_ww" fragment. The generated protobuf names are being corrected across the project, so the handler has to use the corrected class name or it will not build.

SInlayStarEquipClear keeps a _msg field typed as obretix_wwjjdg_wwS_INLAY_STAR_PRECIOUS_CLEAR. When a message arrives it builds a new instance of that type and calls MergeFrom on a CodedInputStream over the data. The same "jjdg_ww" fragment is being removed from other generated names. In the message-id enum, for example, OriginalName values such as obretix_wwjjdg_wwS_MONSTER_DEAD_TIME become obretix_wwS_MONSTER_DEAD_TIME, and SSynjjdg_wwRewardMsg becomes SSynRewardMsg. The enum numbers do not change, so the wire format should stay the same.

The message class is probably renamed in its generated file, so this handler has to follow. I will change the field type and the constructor call to obretix_wwS_INLAY_STAR_PRECIOUS_CLEAR and leave _msg_id and the parsing logic alone. Adding an alias for the old name would only keep the bad name alive. Other handlers and callers still need to be searched for "jjdg_ww" so nothing refers to the old type. A useful test builds the project and parses a sample payload into the renamed type.